Cancelling a running command from outside the editor often leaves it half-finished. A pending selection box, a selection set or grips can survive, because cancel stops as soon as it reaches select mode. I also need to feed a sequence of commands and their answers to the editor so that it runs when the current command ends. Toggling drawing aids such as SNAP, POLAR or ISO should redraw the status bar.

Today `Cancel` loops only while the controller is not idle and `mode != Mode.Select`, and it breaks when an `Escape` leaves `mode` unchanged. That matches the old idea that one Esc leaves one command. But Esc actually peels layers: the window, then the selection, then grips, then the command. Several of those layers exist while already in Select mode, or they go away without a mode change, so the loop quits early and `IsIdle` stays false. I will drop the mode test and call `Escape` while `!IsIdle`, capped at 8 iterations so a state that never clears cannot hang the caller. A test should start a command with a window in progress and grips shown, call `Cancel`, and expect `IsIdle`.

For posted input, I queue strings and drain them through `Submit` at once if idle. Otherwise they wait. Whatever marks a command as finished probably has to call `DrainPosted` too, and I still need to check that hook. A `posting` guard stops a `Submit` that ends a command from draining again inside itself. That bool field also needs declaring. `RaiseAidsChanged` simply raises `StateChanged`, and the aid toggles should call it.